The slot machine game code is hard to read and maintain. Its response dispatcher switches on bare numbers (0, 1, 490, 491, 500, 501, 502, 512, 513, 514), and the roll and change-currency requests send bare command numbers, even though the sibling screens already use named slot machine and mini slot machine tags. Every parameter key also carries a redundant byte cast, and some `Instantiate` calls carry redundant casts. I want the code to name its command tags and drop the noise, with exactly the same values on the wire and no change in behaviour.

Right now the `SlotMachine` class talks to the server through numeric codes that only make sense if you already know the protocol. Its dispatcher has cases like 500 and 1 with `Debug.Log` strings such as "SlotMachineTag.ChangeTypeMoney" next to them, which shows the names exist and the numbers were written in anyway. The change-currency request sends 500 under key 103, and `RollRequest` sends 1. Meanwhile `HistorySlotMachine`, `HistoryJPSlot`, the ranking screen and `MiniSlotMachineManager` send `SlotMachineTag.M_HISTORY`, `M_RANKING`, `M_JACKPOT_SLOT` and `MiniSlotMachineTag` values. So the protocol is described in two ways, and a renumbered tag would quietly break only the numeric half.

My plan is to replace each bare code with the matching constant from `SlotMachineTag` or `MiniSlotMachineTag`, in both the switch cases and the two outgoing requests. Before doing that I need to check that each constant's value matches the number it replaces: ROLL 1, ERROR 0, CheckMoney 501, ChangeTypeMoney 500, S_UPDATE_QUY_THUONG 502, S_HISTORY 512, S_RANKING 513, S_JACKPOT_SLOT 514, and the mini slot machine create and open-box tags 490 and 491. They also have to be compile-time constants, or they cannot be used as case labels. I also need to check their type. In `SendMessage` the value is boxed into a `Dictionary<byte, object>`, so if the constant is anything other than `int`, the boxed type the server receives would change even though the number is the same. I will leave case 601 and the first tutorial case as they are for now, and the same goes for 301 in `MiniSlotMachineManager`. That keeps this pass limited to tags whose names I can see used.

The `(byte)` casts on keys can go. For dictionary initialisers with `byte` keys, the `OperationResponse` indexer, and `Parameters.ContainsKey`, a constant int literal within 0 to 255 converts to byte implicitly, so `[2]` and `[(byte)2]` compile to the same thing. Every key used here (1 through 25, 102 and 103) is in that range. I am only touching keys, not values. Casting a value such as `typeMoneyRoll` or `betIndex` would change what gets serialized.

The casts on `GameObject.Instantiate` can be dropped because the generic overload returns the same type as its argument. That only holds if `itemHistory` and `cellItemPrefab` are declared as `GameObject`, which I should check. If either is declared as `Object`, removing the cast would not compile for the `as` case, and for the `Instantiate(cellItemPrefab)` case the assignment would also fail to compile.

I will apply the same key clean-up in the sibling files so the whole slot machine module reads the same way. While I am there, I will rename the confusingly named `totalCell1` in the reel line class to something descriptive. Its uses include a post-increment inside `MoveTo`, so the rename has to catch every occurrence, including the final loop bound. The comment about the shadowed `idx` local still applies.

Since nothing is meant to change behaviour, a test should pin down the wire and the routing. A roll request should still send key 103 as boxed int 1 with keys 1 to 5 unchanged. A currency switch should still send 103 as int 500 with key 1 set to the currency. A response for each of 0, 1, 490, 491, 500, 501, 502, 512, 513 and 514 should reach the same handler as before. The key reads in `RollResponseHandler`, `onJoinSlotMachine` and `onUpdateQuyThuong` should still pick the Zen or other-currency fields correctly.